When saving a new customer from the quick customer-entry form fails, the form still acts as though it succeeded. The error message appears, but then the form copies the field values into the customer DTO and closes with DialogResult.Yes. The calling screen then treats a customer as created when nothing was saved. After a failed insert, the form should stay open with the entered data intact so the user can fix the input and try again. It should not report success to the caller.

Today btnKaydet_Click runs its checks. On the insert path it optionally calls IvtKayit when ceKvkk is checked, then calls CariKaydet, which returns void. CariKaydet can fail in two ways. The first is that _sonuc is not greater than zero, and it shows the "Kayıt yapılamadı" XtraMessageBox. The second is that it throws, and the catch routes the exception to Msg.Err. In both cases control returns normally to btnKaydet_Click, which goes on to fill _cariKartiDto and answer DialogResult.Yes. That is the bug: the caller has no way of knowing the insert failed.

The smallest fix is to have CariKaydet return a bool. It returns _sonuc > 0 at the end of the try block and false from the catch. btnKaydet_Click then leaves early when the result is false. I prefer this to rethrowing, because rethrowing would undo the existing choice to report through Msg.Err and XtraMessageBox and would need a second handler in the click method. Both failure branches already show a message, so the early return only has to skip the DTO copy and the dialog result. The else branch, which only updates the pharmacy patient type, stays as it is. The header and summary comments should say that the form now stays open after a failed insert.

One edge case needs a look. IvtKayit runs before CariKaydet, so a failed insert may leave its effects in place, and I should check whether that matters. A test should force _sonuc to be 0, and separately make CariKaydet throw. In both cases it should confirm that DialogResult is not Yes and _cariKartiDto is untouched. It should also confirm that a successful insert still closes the form with Yes.